Two ad problems in the pause and game-over flow. If the player pauses and then resumes with Back (Escape) on Android, the next dialog, game over included, shows no interstitial ad. Pressing P after game over or stage complete still opens a pause on top of that screen, and resuming from it can bring a second ad. Each dialog should show exactly one ad, whichever way the player resumes.

GameManagerScript uses adBool so that each dialog shows only one ad. Its comment says the Resume button sets it back to true, and that game over and stage complete reset it through a scene reload. The Escape handler's resume branch clears isPaused but never touches adBool. So after a pause and a Back-resume, the flag stays false, and the game-over dialog that follows has no ad. I'll set adBool = true in that branch so both resume paths behave alike, and update the comment to match. The P handler also pauses with no guard. After game over it opens a pause, and the Resume button then resets adBool, which probably lets the still-visible game-over dialog show a second ad. I'd rather block the pause than patch the flag afterwards, so P is ignored when isGameOver or isStageComplete is set.

The tests should cover both paths. In the Escape test, pause, resume with Back, then apply lethal damage, and assert that the log holds the interstitial line. In HealthAtZeroEndsTheGameOnce, press P and Resume after death, then check that the ad is logged exactly once and the game-over screen stays drawn.